The periodic memory-cleanup routine in the terrain generator and its guard flag are named with "Cash" where "Cache" is meant, so the code reads as if it handles money. Please rename them to the correct spelling so the intent is clear to anyone reading or searching the code. Behaviour must not change.

Right now the private flag clearCash and the coroutine ClearCash do the periodic cleanup. Start sets the flag to false. Each Update call starts the coroutine whenever the flag is false. The coroutine sets the flag to true first, so no second copy starts, then calls GC.Collect, waits 15 seconds and clears the flag. The only problem is the misspelling; the logic is fine. So I'm doing a pure rename to clearCache and ClearCache, keeping the same order of statements, the 15-second wait and the existing comments.

Both names are private to this class and the coroutine is started by method reference, not by string. So probably nothing else in the project refers to them, though a quick search is worth doing in case some code calls StartCoroutine with the name as a string or uses reflection. There is no new behaviour to test. A check only needs to confirm that the project compiles and that collection still happens at most once per 15-second window during play.